The generic confirmation pop-up ignores the cancel action it is given. Pressing cancel just hides the modal, so callers that need to react to a refusal never find out. Cancel should run its cancel action, and confirming should run only the valid action, never the cancel one.

Right now DisplayModal takes a cancelAction parameter but never stores it. Only validCallback is kept. CloseModal only deactivates the game object, and ValidModal calls CloseModal and then invokes validCallback. Any cancel handler passed through RequestModal is silently dropped. I'll keep the action in a cancelCallback field set in DisplayModal, and have CloseModal invoke it with a null-conditional after hiding.

Once CloseModal fires the cancel action, ValidModal can no longer route through it, or confirming would run both callbacks. So ValidModal deactivates the object directly and then invokes validCallback. That keeps the ordering the comment relies on, where the pop-up is hidden before the callback so the callback can reopen it with new content. I'd rather do this than add a flag to CloseModal. I still need to check which other callers use CloseModal as a plain hide.

The test should open the modal twice, click cancel, then valid. It should assert the pop-up ends inactive each time and that the recorded actions are exactly "cancel" followed by "valid".